Weather on the map is drawn over everything the map spriteset draws, pictures included, so rain and snow cover pictures that should sit above the scene. The map spriteset has weather hooks, but they are empty, so the map scene runs weather as a separate layer. Also, the Change Screen Tone event command (223) has no visible effect on the map: tiles and sprites keep their normal colours. Weather should drift with the map beneath pictures and stay out of battle, and the screen tone should tint the map.

Right now Scene_Map owns a Spriteset_Weather. It creates it in start, feeds it weather_type, weather_max and the display offsets divided by 8 in update_weather, draws it right after spriteset.draw, and disposes it in terminate. Spriteset_Map has create_weather, update_weather and dispose_weather methods, but they do nothing, and its Dispose carries a comment admitting no weather is ever released there. So weather lands on top of whatever the spriteset draws last, which includes the pictures drawn after the light pass.

I'd rather fill in the spriteset's existing hooks than bolt ordering logic onto the scene. The spriteset constructor gains a create_weather call beside create_pictures. update_weather takes the body from the scene. dispose_weather calls weather.dispose. The draw happens right after tilemap.DrawLight and before the pictures block, guarded by !Globals.game_temp.in_battle just like the pictures. With that, Scene_Map drops its field, its update_weather and its draw call. I still need to check that create_weather actually builds the Spriteset_Weather field, and that the spriteset's update and Dispose really reach update_weather and dispose_weather. Otherwise weather freezes or leaks.

For the tone, the cheapest route is already in place: tiles and sprites tint through Globals.tintColor. So in pre_Draw I set it from game_map.screen.tone.toAlphaMultiplyColor() before spriteset.pre_draw. I should confirm a neutral tone comes out as a colour that leaves sprites unchanged. A test should pin down three things: tintColor follows a tone change after pre_Draw, weather still updates with the screen settings, and terminating the scene no longer touches a scene-level weather object.